The static data-access helpers in the H.Models namespace that count, query, insert, update and remove by property name and value are declared with the `new` modifier. `new` claims they hide members of the same name in a base type, which is misleading or simply wrong, and it probably shows up as a compiler warning. The methods should be ordinary public static helpers with the same names, signatures and behaviour, so the declarations stop implying an inheritance relationship that callers or maintainers might rely on. Existing call sites must keep compiling and working unchanged.

Five public static generic methods carry the `new` modifier: ThenPropertiesNameAndValueIsCount, ThenPropertiesNameAndValueIsQuery, ThenPropertiesNameAndValueIsInsert, ThenPropertiesNameAndValueIsUpdate and ThenPropertiesNameAndValueIsRemove. Each one opens a `DA` in a using block and forwards to the matching `da.ThenPropertiesNameAndValueExecuteIs...` call. `new` only makes sense when the enclosing class inherits a member with the same signature that it means to hide. I don't think that is the case here, so the modifier probably produces CS0109, "does not hide an accessible member". Either way it tells a reader there is a base version, and there probably isn't one.

The fix is to drop `new` from all five declarations and leave the return types, type parameters, parameters and bodies as they are. Binding by name and signature stays the same, so callers are unaffected. The other option is to add a base member so that `new` would be meaningful, but that invents structure nobody asked for. Renaming the methods would break callers. Removing the modifier is the smallest change that makes the declarations true.

There is one thing I still need to check. If the class really does derive from a type that exposes a static method with one of these exact signatures, then removing `new` brings back warning CS0108 about implicit hiding. Behaviour would still be the same, because static calls bind at compile time. Before settling on this I should look at the class's base type to be sure none of the five methods hides anything. I also need to confirm there are no other `new`-marked siblings in this file outside these spots. The Insert declaration has an extra space after `new`; that goes away with the modifier.

The observable behaviour doesn't change, so testing is mostly about compilation. The project should build with no CS0109 or CS0108 warnings on these members. An existing or simple test should call each of the five methods through the class name and check that it still reaches the corresponding DA method and returns what DA returns. That shows nothing about dispatch or results moved.